The scene test classes each carry their own copies of the same small helpers: checking whether a tk2dButton is enabled, pressing a button and then running the player for a while, and dragging a part onto a target and then running. CarWashTests and CarRepairTests keep private copies. BikeFactoryTests exposes its copies as internal, and OtherScenesTests borrows them through BikeFactoryTests, which ties unrelated scene tests to the bike factory suite. These helpers should live in one shared place that every scene test can call. Test behaviour must stay exactly the same.

Today the same three helpers appear again and again across the scene test classes. ButtonOn returns whether the named object's tk2dButton component is enabled. Step calls Player.Press with a button and message, then Player.Run for the given seconds. Drop calls Player.Drag from a part to a target, then Player.Run. CarWashTests and CarRepairTests keep private static copies of ButtonOn and Step. BikeFactoryTests marks ButtonOn, Step and Drop as internal. In the class I'm editing, OtherScenesTests reaches into BikeFactoryTests to call all three. That cross-class dependency is the smell: the exam, car wash cleaning, rim and garage tests have nothing to do with bike factories, yet they would break if that class were renamed or split.

The shared test helper Play already holds the scene-level primitives these tests use, namely Open, At, Count and Printed. It is the natural home, so I'm adding ButtonOn, Step and Drop to Play with the same signatures and bodies. The alternative the code hints at is keeping BikeFactoryTests' internal helpers and having every suite call them. That spreads the coupling instead of removing it, so I'm not doing it. I also considered a common base class, but the tests already use the static Play pattern, and a base class would be out of step with it.

In OtherScenesTests the work is mechanical. Every call of the form BikeFactoryTests.Drop, BikeFactoryTests.ButtonOn or BikeFactoryTests.Step becomes the Play equivalent, with the same arguments and the same waits. I have to keep the exact seconds on each call, for example the 7.5f and then 0.1f thermo drops in the exam loop and the 2.1f step on "next". The timing-sensitive assertions after them, such as the -2.5f bp_machine position and the single thermosound count, depend on those waits.

Elsewhere, the private ButtonOn and Step copies in CarWashTests and CarRepairTests go away, and their callers switch to Play. CarWashTests has an unrelated static Drop(int) that builds "bubbles (i)" names. Once Play.Drop exists that name reads confusingly next to it, so I'll rename it to Bubble to match CarRepairTests. In BikeFactoryTests the internal helpers are removed. Shown appears to have no caller, so it probably goes too, though I should confirm before deleting it. Sprite stays because it is specific to that class. Any other suite I haven't opened still needs a check for local copies or for references to BikeFactoryTests' helpers, because after the removal they would no longer compile.

There are a few edge cases. ButtonOn will throw if the object has no tk2dButton, but that is the current behaviour and I'm keeping it. Step with 0 seconds, as in the bike factory's "more" and "rate_us" presses, must still press without advancing time, and Player.Run(0) already handles that as before. The call-site name Drop must not collide with any existing member on Play, which I need to verify.

No new test is needed, since this is a refactor. The existing suites are the check. They should compile with no remaining references to BikeFactoryTests.ButtonOn, Step or Drop, and every assertion should pass unchanged. Good examples are the printed scene-load error after the final Step in the garage test and the button_green state flipping only after the check drop.